The military creator code files carry stale using directives for namespaces they no longer reference, such as Parsing and Creator.Story.Script, and in sibling files also Proxy, Commands, Structures and Has. This clutter hides real dependencies and produces IDE warnings. The import lists should name only what each file actually uses.

This file imports Telmetra.StarDynasties.Engine.Parsing and Telmetra.StarDynasties.Engine.Creator.Story.Script. As far as I can tell, nothing in its body resolves a type or extension method through either namespace. Stale imports like these make a file look coupled to the parser and the story-script layer when it isn't. That gets in the way of any later effort to untangle or move those namespaces. So I'm dropping both directives here and leaving the remaining imports untouched. That includes Engine, Creator.Story and Simulation.Flags.Creator, which the file probably does use.

The same cleanup applies across the sibling files under Simulation.Military.Creator. Some of them also carry unused Commands, Commands.Definition, Proxy, Structures or Has imports. A few list Text twice, and I'll leave those duplicates alone for now. The one real risk is an extension method pulled in silently through one of these namespaces. A clean build of the whole solution is therefore the check that matters, along with making sure the existing tests still pass. No behaviour should change.